The ToString methods of the ASS script section classes build their text in a local named with the verbatim-identifier escape, `@string`. The escaped keyword is hard to read and easy to confuse with the type name. Give it a plain, descriptive name across these sections, without changing any text the methods produce.

In this styles section, ToString declares a local `@string` and starts it at string.Empty. It appends the bracketed Name, then the fixed Format line, then one line per entry in vStyles up to GetUpperBound(0), and returns the result. The same pattern appears in the events, script-info and raw-lines sections. EventSection.Clone also uses an `@event` local in the same way. Using the @ escape to borrow a keyword as a variable name works, but readers trip over it. I'll rename the local to `output` everywhere and the clone local to `events`.

I'll keep this purely a rename. The concatenation style, the loop bound and the Format text all stay as they are, so the produced text cannot change. Switching to a StringBuilder or interpolation would be tempting, but it belongs in a separate change. The new names must not shadow any field or member in these classes, and that still needs a check. A test should compare ToString output against a known string before and after the rename, including a section with no styles.